When the app runs against SQLite, inserting a row that breaks a unique or primary key constraint is not recognized as a duplicate key. It surfaces as a generic failure instead of the duplicate-key handling SQL Server already gets. Both providers should behave the same way.

Today `IsDuplicateKeyViolation` in `UnitOfWork` only checks whether the `DbUpdateException`'s inner exception is a `SqlException` with number 2627 or 2601. Under SQLite the inner exception is a `SqliteException`, so the check always returns false. Whatever the caller does with a detected duplicate never happens there. I could match on message text, but the error code is more reliable. SQLite's primary result code for constraint failures is shared by NOT NULL, foreign key and CHECK failures, so I'll use `SqliteExtendedErrorCode`, where 2067 means a unique violation and 1555 means a primary key violation.

I'll extend the predicate with a second `is` pattern for `SqliteException`. Since `&&` binds tighter than `||`, the two provider branches group correctly without extra parentheses. The project needs a reference to Microsoft.Data.Sqlite if it lacks one. That is probably the case in another file and still needs a look. A test should insert two rows with the same unique key on SQLite and assert the duplicate path is taken. It should also check that a NOT NULL violation is not classified as a duplicate.